The dark-land rank panel's camp tabs are checked only through the toggle's value. Nothing confirms that the visible highlight follows the selected tab. A tab could read as selected while its checkmark stays dark, or while another tab's checkmark stays lit. The test should confirm that only the active tab shows as lit, both on opening and after switching camps.

The rank-panel test opens DarkLandRankPanel and asserts that Option/1's UIToggle value is true, since that is the player's own camp. After clicking Option/0, it asserts that Option/1's value is false and that List1 is hidden. This covers the logical state. It does not cover what the player actually sees. The Checkmark child under each option is probably driven by the toggle, and it could drift out of step with the value, for example if the panel sets values without refreshing visuals. If that happened, two tabs could look lit at once.

I'll assert on Checkmark.activeInHierarchy rather than activeSelf. A parent could be inactive while the child's own flag is on, and activeInHierarchy reflects what is really displayed. On opening, Option/1's checkmark must be lit and the checkmarks of Option/0 and Option/2 must not be. After switching, Option/0 must be lit and Option/1 dark. No production code needs to change unless these assertions fail.